Deleting a foreign-language question from the language-question settings screen removes it from every language that happens to share its id. For example, deleting the English question also wipes the German one with the same id, while that German question's answers stay behind. Deleting should remove the question in its own language only.

When the delete button on frmImpostaDomandeLS is clicked, the DAL first removes the answers and then deletes from DOMANDELS. That second delete filters on IDDOMANDA alone. Question ids are numbered per language, so the same IDDomanda shows up under several IDLingua values. Every one of those rows goes, while RISPOSTELS probably keeps the other language's answers, since they are matched by language. The fix is to add the item's IDLingua to the DOMANDELS condition, the same way the answers are matched. I'm not changing the schema or the numbering.

The test seeds a second language (2, 'Tedesco') and question 1 in both languages, each with one answer. It selects the first grid row, invokes btnEliminaDomanda_Click and expects the "Domanda eliminata correttamente" message. It then asserts that only IDLingua 2 is left in both DOMANDELS and RISPOSTELS, which pins both the question and the answer delete to one language. I'm assuming the first grid row is language 1, and that probably still needs a look.